The round tests spend separate play sessions on checks that fit in one, and one check is fragile. The shape-kill test only sees damage if it happens to sample the health bar between shots before the shape dies, so a fast kill can leave the "took damage" check failing. Ramming a shape, meaning body damage, is not covered at all. I want the shape test to prove damage reliably, with ramming covered too. I want the level-point rule checked on the HUD in the same session as the stat-button test. The suite should get shorter without losing meaningful coverage.

The shape test turns the nearest shape into `target` and starts firing. It then loops up to 80 times: aim, wait 0.25, and mark the shape as respawned once it has jumped more than 5 units. While the shape has not respawned, the loop records the smallest `healthBar.localScale.x` in `lowest`, and at the end it asserts `lowest < 1f`. The flaw is that the sample is only taken on iterations where the shape survived. If one burst takes the shape from full health to dead, `lowest` stays at 1 and the test fails, even though the game behaved correctly. How often that happens depends on damage and fire rate, not on anything the test is about.

I would rather prove damage separately and deterministically. Before any shooting, I move the target onto `player.thisTr.position`, wait 0.1, and assert that the health bar is below 1. That tests ramming: the tank's body damage reaching the shape. That path currently has no check. After the ram, the shooting loop only needs to reach a respawn, so the `lowest` bookkeeping goes away. The later assertions stay unchanged: the shape respawns active, exp is at least 10, and the bar is back to full.

One edge case is whether a single body contact could already kill the shape. If it did, the shape would have moved by the time I read the bar. The check right after the 0.1 wait reads the bar on the same target object, and the shooting loop still has to see a jump of more than 5 units, so this probably holds. Still, the shape's health against body damage is worth a look.

The level tests are split today. `LevelKeysRaiseLevelAndPointsAndStatButtonSpendsOne` ends by pressing "key M" and expecting level 70 with 59 points. A second test then levels up from 1 and checks points plus the class-offer panel at 15, 30, 45 and 60 and above. I would fold the point rule into the first test. It keeps leveling with "key L" from level 2 and reads `levelText` and `upgradesLeftText` from `show` at levels 50, 51, 52 and 70. Because one point has already been spent on the stat button, the expected counts are 49, 49, 50 and 59. That matches one point per level up to 50 and then one every second level, and I'll state that rule in a comment. Checking the HUD text directly covers both the level and the points the player sees, without reaching into `gameUi`.

Dropping the class-offer walk needs care. The online flow is picking up a level jump, a click on `upgrade_0`, and a check that `CLIENT.UPGRADE UPGRADE.NAME=TwinCannon` is sent, so the first offer stays exercised there. The Triple and Penta offers and the buff-only panel from 60 on would no longer be checked in this file. I accept that loss for a shorter suite, but I should confirm nothing else relied on it. The round-end tests are being consolidated the same way, so this fits.

The tests should pin down four things. The ram lowers the shape's bar before any bullet is fired. The shape respawns with exp awarded and a full bar. The stat button spends exactly one point. The HUD shows the exact level and points at each threshold around 50 and at 70.